The footer "Total" row in the program execute order grid is coloured by touching each cell's style from parallel worker threads. That means Windows Forms objects are changed off the UI thread, which can misbehave. The row should get the header background colour reliably, on the UI thread, with the same look as before.

Right now the code takes the cells of the last row of dgvProgramExecuteOrder and runs them through AsParallel().Cast<DataGridViewCell>().ForAll, setting each cell's Style.BackColor to COLOR_HEADER. ForAll runs the lambda on thread-pool threads. DataGridViewCell.Style and the grid behind it are WinForms objects that are not thread-safe and expect UI-thread access. So the footer colouring can race or hit the grid from the wrong thread, and it gains nothing, because a single row has only a handful of cells.

A plain foreach over Rows[rowIndex].Cells, typed as DataGridViewCell, sets the same colour on every cell in order on the calling thread. I don't need Invoke or locking, since this code probably already runs on the UI thread alongside the DataTable writes that follow. The rowIndex computation and the "Total" label assignment stay the same. A test should check that every cell in the last row ends up with COLOR_HEADER as its back colour.